Every drawing-window message handler that receives a selection (the View form's &H401, &H403, &H406 and &H407, plus the 1025, 1026 and 1027 handlers in the calculation and annotation dialogs) reads lParam by marshaling it into the SelectedElement structure. That ties each receiver to the exact memory layout the sender packs, and several forms also carry their own stale SendMessage declarations. Receiving a selection should be one consistent operation across all forms, so the handoff can change without touching every WndProc.

Today each WndProc calls m.GetLParam(GetType(SelectedElement)) and either assigns the result straight to a SelectedElement variable or wraps it in CType/DirectCast. That means the structure's field layout has to match, byte for byte, whatever the sender places behind lParam. The View's own summary comment says this outright. The same unpacking is repeated in many handlers, and each copy would break in the same way if the packing changed.

I plan to route every read through one shared function that takes the Message and returns the sender's SelectedElement. Each call site then changes only in that one expression. I am keeping the CType and DirectCast wrappers where they already exist so the surrounding code stays as it is. The per-form SendMessage declares with a ByRef Integer lParam also go, since they are probably unused for this purpose. Whether anything else calls them still needs a check. I am also updating the View comment, since it should no longer promise a marshaled layout. The alternative is to keep GetLParam and fix the struct attributes, but that leaves the coupling scattered across every form.

One edge case is frmChainAnnotate, which tests the result for Nothing and falls back to Prev. The helper should therefore probably still return Nothing when lParam is zero, as GetLParam does. The logic after the read stays unchanged: the Count loops and the Mid(Name(0), 6, 1) window-number parse for &H406 and &H407. A test should send a selection with several elements and confirm that Count, Name, X1 and Y1 arrive intact. It should also confirm that a zero lParam takes the Prev path in the annotation dialog.